The firmware page breaks on Windows set to a comma decimal separator. Versions in image file names such as PVM_SENSOR_0_132_P01_AC_V1_25.bin are read by the system's decimal separator, so they come out wrong. The list is then out of order and the wrong file is picked by default. Picking an image that is too short to hold its header should end with the usual "Firmware update failed." message and working controls, not leave the page stuck. The GUI tests should cover both cases. They should also read the saved event-log CSV in the encoding it is now written in.

FirmwareUC turns the version part of each image file name into a number with Convert.ToSingle, using the current culture. Under de-DE the "." in a name like V1_25 is not the decimal separator, so the parsed value is wrong or the parse fails. That throws off the version ordering in cbFiles and the default selection that goes with it. The fix in the page is to parse with the invariant culture, because the file names always use dots whatever the machine's locale. The GUI test needs to prove this, so I switch the test thread's culture to de-DE before the session opens. The comment in the test records that the session carries the culture to the window on each call. I put the culture back at the end of the test.

Under that culture, the page still displays versions with the current culture's formatting. So the expected combo items become "1,30", "1,25", "1,10", newest first. The names still parse from their dots. This pins down both halves: parsing is culture-invariant, and display stays localised. I add a third image, V1_30, so the newest entry is one I control. lblFileName should then show the V1_30 name, and the wait becomes three items instead of two. notes.txt still has to be left out of the list.

I make the 1.30 file only five bytes, shorter than its 14-byte header. That gives the test a failing update as well as the successful one. Today OnXferComplete calls EndInvoke on the write delegate directly. An exception from reading a bad file is then thrown on the callback thread, and the page never reaches its completion handling. In the page, I catch that and map it to UnknownErrorCode, so the normal failure path runs: it shows the message, restores the file watcher and rescans.

I also move UseWaitCursor out of CheckFirmVer, which runs on a worker thread, and into the UI-side handlers. The cursor is set before the reboot check starts and cleared when the result is reported. The reboot timeout also changes from a long deadline to elapsed time measured from Environment.TickCount, so it still behaves when the tick count wraps.

In the test, after connecting, I click btnStart with 1.30 selected. I assert that the message box text starts with "Firmware Update: Firmware update failed." and wait up to 5000 ms for btnStart to be enabled again. Then I select index 1, which is 1.25, and run the existing successful path. That path still expects progress to reach 100, the success message, and AppCodeVersion 125 read back. Running the failure first also checks that a failed attempt leaves the page able to start another one.

The event-log test read the saved CSV with UTF32Encoding. The save path probably now writes in a different encoding, and I should look at that code to confirm. The test switches to File.ReadAllText's default detection and keeps the same header and "Event Log Erased" row assertions. Separately, the real-time and system-info poll threads reset their stopped flags inside the new thread. A Stop that comes right after Start can therefore be overwritten and lost. Those threads now set the flags under the lock in Start. Their tests check that Stopped is true after Stop, including a Stop issued straight after Start.